When the company on a run program is changed more than once, the location and employee pick lists keep the previous company's entries and add the new company's entries below them. After a company change, only the newly chosen company's locations and employees should be listed, with ticks still taken from the current RunProgram. This way users cannot tick people or sites from the wrong company.

Today Handle(CompanyChangedEvent) fetches the company's locations, orders them by name, and adds a SelectableLocation for each into the locations collection. It then calls LoadEmployees, which awaits GetEmployees and adds a SelectableEmployee for each into employees. Neither step empties its collection first. The doc comment even says it fills "by appending". So a second company change leaves the first company's rows in place. The fix is to clear each collection right before refilling it. Clearing after the await, instead of at the top of Handle, means the old rows stay visible until the new data has arrived. It also narrows the window in which two overlapping async loads interleave their additions, although it does not fully stop that. I'll update the doc comment to say the lists are refilled.

A test should change the company to 7 and wait for its one employee. It should then change to 8 and assert that Locations holds only "Odense" and Employees holds only "Ole". That confirms that neither list keeps the earlier company's rows.